Typing something non-numeric into the notification days box in the settings window makes every later settings change silently do nothing until restart. The box should accept only whole numbers from 1 to 120. Loading the notification settings also leaks native memory each time.

Right now the notification days setter sets _isProcessing to true, shows the indicator, and then calls Int32.Parse(value) inside the updateSettingNotifyDefaultValue call. If the text is empty or not a number, Parse throws before _isProcessing is reset. The flag stays true, and every later settings change is skipped. I could wrap the parse in a try/finally or use TryParse here. But the better fix is to stop bad text before it reaches the view model, with a TextChanged handler on the box that only lets whole numbers from 1 to 120 through. That handler lives in the view's code, not in this file. I'll replace the warning comment so it explains why the parse can't fail.

While reading the load path, I see that fNotifyIsExpired, fNotifyWillExpire and pDays are allocated for the native call but never freed. I'll free them with Marshal.FreeHGlobal right after their values are read. A test should check that empty text, 0, 121 and letters are rejected by the box, and that 1 and 120 are accepted.